Accessibility checks for embedded native method consumers get `protected internal` (FamORAssem) methods wrong. They are treated like plain `protected`, so a type in the same assembly that does not derive from the declaring type is refused access it should have. Same-assembly callers must be accepted.

Right now the switch over the method's access mask folds Family and FamORAssem into one arm. That arm only asks whether `current.IsAssignableTo(method.DeclaringType)`. For plain `protected` that is correct. But FamORAssem means protected OR internal, so any type in the declaring assembly should also pass, whether or not it derives. The FamANDAssem arm already shows the same pieces joined with AND, and the Assembly arm shows the assembly comparison.

I'll give FamORAssem its own arm. It accepts when `ReferenceEquals(method.DeclaringType?.DeclaringAssembly, current.DeclaringAssembly)` holds, and otherwise falls back to the derivation check guarded by a null DeclaringType. One edge case: if the DeclaringType is null and `current.DeclaringAssembly` is also null, ReferenceEquals would be true. I'll leave that as is, since it matches how the Assembly arm already behaves. Tests should cover these cases: a same-assembly non-derived type is accepted for protected internal, a derived type in another assembly is accepted, an unrelated type in another assembly is rejected, and plain protected still rejects a same-assembly non-derived type.